The trigger table has a column for the time between markers (ΔT), but filling a row never sets it, so that cell stays empty. Each row should show its marker's ΔT, formatted like the other time values, in both the standard and extended trigger tables.

When a row is filled, the code writes the count-with-type, time, sweep, event info and event type cells from the time marker. It never touches COL_TIMEMARKER_DELTA_TIME, so the ΔT column stays blank even though aTimemarker.DeltaTime already holds the value. I'll set that cell right after the time cell, using DeltaT2String so ΔT is formatted the same way in every place it appears. The ΔT is probably computed elsewhere and should not be worked out again while filling the row. The same missing line exists in the extended table's row fill, so both need it.

A test should pin the ΔT column for a sequence that includes an inserted marker. That marker's ΔT should be taken from the marker inserted just before it, not from its neighbour in time order, and each value should be formatted with four decimals. Index 3 is probably the ΔT column there.